Parsing an award string crashes when an entry has fewer than three underscore-separated parts, such as "1001_5", because an index-out-of-range exception is thrown. Such malformed entries should just be skipped, the way entries with non-numeric fields already are, so one bad entry cannot break reading the whole awards field.

Right now the awards string is handled two ways. In the multi-entry branch each awardItem is split on '_'. In the single-entry branch, taken when awards contains "_", the whole string is split. Both then call int.TryParse on parts[0], parts[1] and parts[2] without checking the array length. An entry with only one or two parts throws IndexOutOfRangeException, and the existing comment even documents that. A failed TryParse already drops the entry quietly, so a short entry should be treated the same way.

The smallest fix is to put parts.Length >= 3 first in the existing && chain in both branches. Short-circuiting then stops any indexing when the entry is too short. Extra parts are still ignored, as before. I'll update the comment to say short entries are skipped. I prefer this to a try/catch around the loop, because a catch could hide other errors and could abandon the remaining entries. Tests should check that "1_2" is skipped with no exception, that a valid entry next to it still parses, that "1_2_3_4" still parses, and that the single-entry path behaves the same way.